The Account constructor sets userID by calling a method named btnInitPass_Click, and that method keeps its result in a variable called pwd. Both names suggest a button handler and a password, not a user ID. Readers get misled. The code should say plainly that it builds a user ID, with no change in behavior.

The Account constructor resets currentVersion and language, then assigns userID from btnInitPass_Click. That method starts from the string "S-" and takes seeds from "ABCDEFGHIJKLMNOPQRSTUVWXYZ0123456789". It appends ten characters, each picked by indexing seeds with values from the leftNo array, and returns the result. The problem is only the names. Nothing here is a click handler, and what it builds is an identifier, not a password. I'll rename the method to MakeUserId and the local pwd to id. The "S-" prefix, the length of 10, and the way leftNo is filled and read all stay as they are.

The method is protected, so a subclass or other caller could still refer to the old name. I need to search the project for btnInitPass_Click, including any UI event wiring, before I drop it. A test should check that a new Account's userID starts with "S-", has ten characters after the prefix, and uses only characters from the valid set.